The configuration classes look up their property names and persistence keys through an unclearly named static helper, BFFHVLGJFI on YBKXDVGVSW. Some files call it through a static import, others qualify it, and some use a StringTable prefix. The code is hard to read this way. Every lookup should go through one clearly named accessor, ResourceStrings.Get, with no change in behavior.

Right now this configuration node class imports YBKXDVGVSW statically and calls BFFHVLGJFI with numeric ids. It uses these ids for the Parent getter and setter keys, for the check in HandleAfterNewValueSet that calls HandleParentChainChanged, and for the property that ShouldPropertyBeRegistered excludes. The ids are opaque, and so is the helper name. Sibling files reach the same helper in three ways: by static import, by qualifying it as YBKXDVGVSW.BFFHVLGJFI, or through StringTable. Anyone reading the code has to know that these are the same thing.

I am routing every call through ResourceStrings.Get and dropping the static using. The numeric ids stay exactly as they are, so each lookup should resolve to the same string as before. I am not replacing the lookups with nameof or literals. The values behind the ids are not something I should assume, and the persisted keys must not drift. The other configuration, event-entity and logical-function files need the same edit. Before removing the old helper, I still need to check that no other callers remain. A test should confirm that setting Parent still triggers HandleParentChainChanged, that the excluded property is still not registered for undo, and that persistence definitions serialize with unchanged keys.